The API host's database only gets the core tables. The application's own data model and its endpoints are never registered, and the schema is built once with EnsureCreated. That means lookup tables such as cities, towns, tax offices and attachments, with their seed rows, never exist. On startup the host should bring the database up to date through the data model's migrations and serve that model's endpoints, so existing databases can evolve.

Right now the host registers the core Context against SQLite and calls Database.EnsureCreated() at startup. It also only scans Context's assembly for endpoint definitions. EnsureCreated builds the schema from the current model and does nothing to a database that already exists, so migrations like SignedAttachmentContent, which adds SIGNED_CONTENTS to tb_ATTACHMENTS, could never reach one. The data model context, RalneViaDb, lives in another assembly and carries the migrations. So I register it as the implementation behind Context with AddDbContext<Context, RalneViaDb>. Anything resolving Context gets the full model, and I switch startup to Database.Migrate(). I also pass RalneViaDb's assembly to AddEndpointDefinitions so endpoints like /api/Citys and /api/Towns are mapped.

The migrations build their own target models through BuildTargetModel chains, and there is no model snapshot. EF's pending-model-changes check would therefore misfire on Migrate, so I ignore RelationalEventId.PendingModelChangesWarning and note why in a comment. The test context needs the same setting. Tests should pin down several things: migrating creates every mapped column, and the seed counts hold, such as 81 cities with id 6 being ANKARA. Migrating down to "0" should leave no tables, and re-migrating should work. The HTTP lookups should be reachable anonymously over the seeded rows. Registration now apparently needs PhoneNo in the existing tests, which probably reflects the user model the migrations define.